The saint's lion trial cannot be played. On the saint map the lion's ground is never set up, so nothing happens when the player walks through it, and there is no door at the far end that finishes the trial. What is wanted: while the player is on the lion's ground, lightning lines keep striking where they stand. Each strike gives a short warning and then costs a point of health. Reaching the door ends the trial, the friend says the lion-finish line, and Shizi is recorded as done.

The place-building code for the saint map already calls AddSaintQuest and AddSaintTrials. Nothing builds the lion's ground, though, so its behaviours never run in the scene. The produce and line components (HideTaskSaintShiziTaskProduce and HideTaskSaintShiziLineEnity) are getting their real logic at the same time. The produce starts a timer when the player enters its trigger and stops it on exit. It instantiates "Place/saintShiziLine" at the player's position. The line waits, enables its box and plays its AudioSource, then takes one hp on player contact and destroys itself. So the scene needs a "saintShiziProduce" trigger area and a "saintShiziLine" object. The line object must carry a BoxCollider, an AudioSource and the line script, because Awake fetches the collider and the audio source. It also probably needs a renderer set up, since Awake sets its colour.

I am adding a separate AddSaintLionTrials instead of folding this into AddSaintTrials, so each trial stays self-contained. The door reuses HideTaskSaintPassDoor with finishHome set to SaintHome.Shizi and speakKey set to LangKey.SaintShiziFinish. I write it as parallel arrays so more homes can be added later. The produce box is 6×4×12. The line and door boxes are 6×4×1 thin triggers.

Tests should pin down two things. First, walking straight through to the door leaves playerHp at 3, shows "SaintShiziFinish" from the friend, and sets Shizi1 to 1. Second, standing still on the ground loses no hp during the warning but loses one point once the line turns active. I still need to check how the door is placed relative to the produce area, so that the walk times in the tests reach each spot.